Several methods on the sales-document connector interface never return their results. ValidaCamposSAFT, ValidaRemocao and ValidaActualizacao take the error-message parameter by value, so when a caller hits a validation failure it gets only a bool back and never learns why. SugerePrecoDesconto and SugerePrecoDescontoEX do the same with the suggested price and discounts, so those values are lost. The ERP's own API writes these values back to the caller. Callers need to receive the error text and the suggested figures. The signatures should match the underlying ERP methods so that implementations can pass the values through.

The interface declares each of these members with plain value parameters. ValidaCamposSAFT(object Documento, string Erro), ValidaRemocao(..., string StrErro) and ValidaActualizacao(..., string StrErro, object clsSerie = null) all return a nullable bool, and their string parameters are inputs only. SugerePrecoDesconto and SugerePrecoDescontoEX return void. PrecoSugerido, DescontoSugerido and DescontoSugerido1 through DescontoSugerido3 are plain doubles, which makes those methods pointless for a caller. A void method whose only outputs are by-value doubles cannot hand anything back.

The cause is that the underlying ERP methods use by-reference parameters for these values. The interface declares them without the "ref". Implementations probably copy the caller's value into a local, pass that local to the ERP, and then throw away whatever the ERP wrote. The fix is to mark exactly those parameters as ref in the interface. That means Erro, StrErro, PrecoSugerido and the four DescontoSugerido values. Everything else stays by value, including inputs such as PrecoUnit, TaxaIva, IvaIncluido and the optional flags.

I could use "out" instead of "ref", or return a tuple or a result object. I am using ref because it matches what the ERP expects. The ERP's method may also read the incoming value, for example an existing error string or a starting price, and out would prevent that. A result type would add a new shape to every caller and move the interface further from the ERP API. Ref keeps the call pattern one-to-one with the ERP. The articles interface is getting the same treatment for its ValidaActualizacao and ValidaRemocao, so this stays consistent with that.

Ref parameters cannot have default values. None of the affected parameters has one now, so nothing changes in that respect. In ValidaActualizacao, the ref StrErro parameter comes before the optional clsSerie, which C# allows. Callers now have to pass assignable variables, not literals or expressions. Any call site that currently passes "" or a computed value will stop compiling and needs a local variable. Each implementation of this interface also has to change its signature, and each one should check that it passes the variable straight through to the ERP call rather than a copy, or the bug just moves inside the implementation. I still need to find every implementing class and any mocks or fakes in the tests.

I also want to check the rest of this interface for other members whose ERP counterparts take by-ref arguments. Candidates are any method with a parameter named like an error, warning or "sugerido" value. I am keeping this change to the ones I have confirmed, so the scope stays reviewable. The Actualiza method on the articles interface still takes strAvisos = "" by value. That may have the same problem, but it has a default value, so changing it would need more thought and I am leaving it alone for now.

A test should use a fake implementation that assigns a message to StrErro and returns false. It should then confirm that the caller's variable holds the message after ValidaRemocao and after ValidaActualizacao. A second test should do the same for SugerePrecoDesconto, checking that the caller sees the fake's values in PrecoSugerido and in each DescontoSugerido variable. Against a real ERP instance, an integration test could try to remove a document that is known to be unremovable and check that the error string is not empty.